When a command is issued with Run while a command started through RunAndWait is still in flight, the later command is never sent once the waited-on command's answer arrives. It seems to be silently dropped. Commands queued during such a run should go out, in order, right after it finishes. Otherwise callers hang waiting for answers that never come.

The command queue keeps commands waiting while the RunAndWait path is active. The existing comment says new commands are not started while RunningEmptyQueuesCommand is set. When that run ends and the queue is not empty, the code calls PopAndPeekNextInQueue. That pops the head and returns the one after it. But the head here is a command that was only queued and never started. Popping it treats it as finished, so it is lost. With only one command queued, nothing gets started at all.

I want to look at the head without removing it. So I'll add a PeekNextInQueue on the queue that returns the head under the same lock, or null when the queue is empty, and use it at that spot. The rest of the logic, including the IsBlocking check, then runs on the right command. Elsewhere PopAndPeekNextInQueue is still correct, because there the head really has completed.

The test runs one command, then queues a deferred RunAndWait behind it. It answers the first so the deferred one is sent, and calls Run on a later command while the deferred one is running. After answering the deferred command, it waits up to 5000 ms for a send and checks that the sent bytes carry the later command's commandID.